When none of the sash segments match during this edit, the code still goes on to trim the segments and cut the hardware using a null reference. The sash should instead be left exactly as it was, so that a missed match cannot corrupt or crash the door model.

The loop looks for the segment that was moved and tracks its position with index. If nothing matches, moved stays null. The comment says so outright, yet execution carries on into SegmentListEditor.TrimSegments and ComponentOperations.CutComponentsAtBounds with that null. The results are then assigned back onto pCanhcua.Sashes, and probably onto the hardware as well. Neither callee is written to expect a missing segment, so at best the sash and hardware lists are rebuilt for no reason and at worst something throws.

The cleanest fix is a guard that returns straight after the loop when moved is null. I could make each callee accept null, but that pushes a "nothing to do" case into shared helpers that other callers depend on. If this method returns a value, the early exit needs one too, so I should check its signature. A test should run the method with input that matches no segment and assert that Sashes and Hardware are unchanged and that nothing throws.